The STARS display code uses two separate leader-direction enums with different member names (North/East/… versus N/NE/…, plus extras like Auto, None and M). This causes name clashes and mismatches. Preference sets and other STARS code should use the single shared `LeaderDirection` from `Quamerio.Nas.Common`.

Today `PrefSet` defaults `LeaderDirTracked`, `LeaderDirAssociated` and `LeaderDirUnassociated` to `LeaderDirection.North`. That value comes from a display-local enum. The common enum already exists and names its compass members `N`, `NE`, `E`, and so on, with `Default` as the unset value. Files that import both namespaces end up with an ambiguous `LeaderDirection`, so they need an alias pinning it to `Quamerio.Nas.Common.LeaderDirection`. I'm moving everything to the common type rather than keeping two enums and converting between them. A second enum means a mapping layer, and every new value would have to be added in two places.

In this file that means each of the three defaults becomes `LeaderDirection.N`, which keeps the same north meaning. Elsewhere, the extension switches and the angle helper switch on the short names. Usages of `Auto`, `None` and `M` map to `Default`.

One thing still needs a look: `PrefSet` is serialized inside `StarsDisplaySettings.CurrentPrefSet`. If enums are stored by name, saved "North" values may not load, so migration or tolerant parsing has to be checked.

Tests should pin the three `PrefSet` defaults to `N`. They should also check that `LeaderStartDistance` and `JRingOffsets` still return the same values per direction.